Prefab instantiation across the UI code, such as BuildUIControl's system intro and top toggle items, still casts the result of Instantiate to GameObject. The casts are redundant noise left over from the non-generic API. Please clean them up so spawning code reads consistently across these views.

In BuildUIControl, the SystemIntro getter clones m_SystemInfoPreb with a C-style cast to GameObject. The top toggle loop clones m_TopItemPre and uses "as GameObject". The same two patterns show up in SecretZoneControl, PartyRoomUIControl, GBossBox, InactiveMainView and others. Both are leftovers from the object-returning Instantiate. If the prefab fields are typed as GameObject, the generic overload already returns GameObject and the casts do nothing. Dropping them leaves the calls behaving the same.

The edge case is field type. If a field were declared as Object, removing the cast would not compile. So I need to check that m_SystemInfoPreb, m_TopItemPre and the other prefab fields really are GameObject. Calls on .gameObject are fine either way. I am not changing any behaviour, so the test only needs to show that the project compiles and that these views still spawn their intro and item objects.